When the peer on a Microsoft Peer channel drops the connection, or a socket read or write fails, the channel behaves badly. The listener goes on to parse a header it never fully received. A failed read during a file download can throw out of the receive loop. Thumbnails and raw files get marked as done even when sending them failed. File streams opened for sending may also never be closed. I want a lost connection to end the listening cleanly. Send failures should show up as a failed transfer state. Resources should be released either way.

Today ReadData allocates a buffer of the requested length, awaits Session.InputStream.ReadAsync and ignores the returned buffer. It then calls ToArray on the original one. If the peer closes the socket, ReadAsync returns fewer bytes than asked, possibly zero. The caller still gets a full-length array padded with zeros. The listen loop feeds that into BasePacket.Create and reads bodyPackage.length from it, which could be garbage. If ReadAsync throws instead, the exception escapes into the listen routine. The same goes for the download loop, which only handles a zero-length read and not an exception.

I'll make ReadData use the buffer that ReadAsync hands back and wrap the call in a try/catch that logs through Logger.W. It returns null whenever the read throws or comes back short of length. In the listen path, null from either the header read or the body read makes the method return instead of building a packet. I prefer that to looping on partial reads. With InputStreamOptions.None the call waits for the full count unless the stream ends, so a short result really does mean the peer is gone. Treating it as end of session is the honest interpretation, and it avoids a retry loop that might spin on a dead socket.

For downloading, the existing while loop already breaks on an empty read, so I'll leave its logic alone and put the whole loop inside try/catch. The important thing is that stream.Dispose() and the "Downloading finished" log still run after a failure. That log prints total against message.FileSize, so a truncated file is visible there. I'm not deleting the partial file here. That is probably worth a later look, but it is out of scope.

On the sending side, SendMessage swallows exceptions and returns Task, so callers can't tell success from failure. SendThumbnails and SendRaws unconditionally set ThumbState and TransferState to Done. I'll change SendMessage to return Task<bool>: true at the end of the try, false in the catch. Both callers will then assign Done or Failed from the result. That needs Failed members on ThumbnailStateEnum and TransferItemStateEnum if they don't exist yet, and any UI bound to those states should probably handle them. I'm also moving the stream declaration out of the try so a finally can dispose it. The file opened with OpenStreamForReadAsync is then closed on both paths. I don't need to check whether the send body already disposes it, because a second Dispose on a Stream should be harmless anyway. Any other caller of SendMessage that awaited the plain Task still compiles, but I should check whether it ought to act on the result.

Edge cases: a zero-length body would call ReadData with length 0. That yields an empty buffer whose Length equals 0, so it counts as success, which is right. SendThumbnails and SendRaws recurse after each item regardless of outcome. So a failed item doesn't stall the queue, but after a disconnect every remaining item will probably fail in turn, each logging a warning. That is acceptable because the Failed states make it visible.

Tests should pin down a few cases. A header read that comes back short makes the listener stop without calling BasePacket.Create. A ReadAsync that throws gives null rather than propagating. A write that throws leaves the item in Failed, not Done. The opened file stream is disposed after both a successful and a failed send. A download interrupted mid-file disposes the output stream and logs a total below FileSize.